Displays that contain trend pens or custom animations do not work end to end today. The animation expressions behind a trend pen or a custom animation never reach a connected client, so the trends on a display such as Trends stay empty. Their values should be sent to the client like any other animation's expressions, and a session test should pin this down.

The session tests open a display and then wait for one expected line with WaitFor(string). It drains the sent collection until that exact line arrives or a 20-second deadline passes, and otherwise fails with the missing line. The Trends display needs two expressions checked: the trend pen on Tank1.Level at s:[0],i:[4,0] and the trend of Pump1.Running at s:[1],i:[4,1]. The client may be sent them in either order. Calling WaitFor twice in a row would be fragile, because the first call takes items out of the collection and could consume the second expected line before the second call starts. So I'm changing WaitFor to accept params string[]. It tracks the pending lines in a HashSet and returns once the last one is removed. Existing single-line callers keep working unchanged.

One edge case: a line sent that was not expected is simply dropped, the same as before. The failure message should list only the lines still pending, joined with commas, so a partial success is easy to read. The new test opens Trends with both subscriptions and expects 12.5 and False. That pins down that trend pen and custom animations, which the animation factory is only now learning to create, produce sent expression values. The display file's contents still need checking against these indices.